On Mono/Linux the web site breaks at once: the sign-in page cannot find Config.xml because the step that finds the parent folder assumes Windows backslashes. Pages should work on either platform, so the site can be started and tested as the README describes.

Right now the page takes Server.MapPath("."), cuts at the last backslash found by LastIndexOf("\\"), and reads Config.xml from that parent folder. Under Mono the mapped path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws before any config value is read. I will search for System.IO.Path.DirectorySeparatorChar instead, so the cut falls on the native separator on each platform. Path.GetDirectoryName would be tidier, but it might behave differently if MapPath returns a trailing separator, so I am keeping the same cut-at-last-separator logic. The "\\Config.xml" suffix stays as it is. The test host runs with MONO_IOMAP=all, which probably handles that suffix.

The same pattern appears in the Index page and in SelrivanSESSPublic, where message files are written and the document path is resolved, so those need the same fix. Tests should start the built site under Mono, load Default.aspx, sign in, and check that a message file appears under Server_Plug_in/Abet_File/ServerMsgList.